The mist ascent layout code and the ascent view driver refer to piece kinds by bare integers such as 0, 1, 4, 6, 9, 12 and 13. A reader cannot tell which number means floor, stairs, bridge or chest. I want these kinds named so the layout code is readable and is harder to get wrong.

Right now MistAscentLayout tags and checks pieces with bare integer kinds. Some kinds are only meaningful elsewhere. Kind 5 is the deck tile, and only the views build it. Kinds 7 to 11 belong to the fan maze. Chests and portals count as no surface and are never built as pieces. None of this is written next to the numbers, so it is easy to compare against the wrong value. I'll add named internal constants at the top of MistAscentLayout: floor, stairs, ledge, bridge, fan maze, chest and portal. For the maze cap and the lift I'll alias AshFanPieces.KindDeck and AshFanPieces.KindLift rather than copy their values, so the two classes can't drift apart. A comment will explain the gaps in the numbering.

On the view side, AscentDriver gets a small PieceKind enum for the platform tile (5) and the bridge (6). Its bridge value has to stay equal to the layout's bridge constant. Then the literal uses in both files, and probably in other callers, should be replaced with the names. The values must not change, so behaviour stays identical. A test should assert the numeric values, especially that bridge is 6 on both sides and that the aliased kinds match AshFanPieces.